The code that starts a player's turn still refers to round-type and game-type values that no longer match the game's renamed enums. The wanted outcome is that the nation-selection round brings up the nation-selection tool. Invasion-style games should bring up the troop-placement tool whenever the active player has reinforcements left. That keeps human players' turns working the same way as the CPU players' turns after the renaming.

In GameViewController, once the active player has no pending messages, a chain of checks on game.RoundType and game.GameType picks the tool to activate. The chain currently tests RoundType.ASSIGNING_NATION_ROUND for the nation-selection tool and GameType.CLASSIC_GAME_TYPE for placing leftover reinforcements. Elsewhere the enums now use SELECT_NATIONS_ROUND, STRATEGIC_GAME_TYPE and INVASION_GAME_TYPE. The offline game setup already creates games with the new game types, and the CPU controllers already branch on SELECT_NATIONS_ROUND and INVASION_GAME_TYPE. So this file has to use the same names, or it either fails to compile or never matches the games that are actually created.

I'm mapping each old value to the new one the CPU code uses, so that human and CPU turns agree on when a player first places reinforcements before attacking. The rest of the chain is left as it is: the command-center, first-reinforcements, reinforcement-round and attack branches. A test should pin down three cases. The nation-selection round should activate SELECT_NATION_TOOL. In an invasion game, an attack round where the player has Reinforcements above zero should activate PLACE_TROOP_TOOL. In a strategic game, that same attack round should go through to ATTACK_NATION_TOOL. Other references to the old enum names probably still need a search.